Scene 0 of the shooter builds only the start screen and the parts of the town that the start path touches. The town has only a Mail button and a bare mail panel. There are no shops, ranking or other panels, no battle room, and no battle. Tests of the battle have to drive BattleController through direct method calls instead of through the scene. I want scene 0 to build the whole town with its panels and the battle beside it, as Unity's scene loader would. Tests can then tap real buttons from the town into a battle and back.

Today Build registers itself as scene 0, calls BuildTown and BuildStart, and activates both roots. BuildTown returns the root GameObject. Inside it, the town gets a hidden MailPanel with a Close button, and a single Mail OpenPanelButton that starts with its collider disabled. That button is the whole of townButtons, and ToggleButtons wakes it when the hero lands. Nothing else a player can reach from the town exists: no shops, ranking, battle room or battle. So BattleTests has to derive from a separate BattleScene and call ChangeCannon, TogglePause and QuitBattle directly.

This file will get long, so I'll make ShooterScene partial. The panels go in ShooterPanels.cs and the room and battle in ShooterBattle.cs, with this file keeping the top-level order and the start and town builders. BuildTown will return the DragoonTown component rather than its root. Every later builder needs the town's fields (chars, hatchlings, mailPanel, townButtons), so that saves each one a GetComponent. Build then calls BuildRoom(town), BuildPanels(town), and BuildBattle(town, gallery). The gallery returned by BuildPanels is passed on because the battle report reads the pets' pictures from it. Finally Build activates town.gameObject, the battle root and the start screen.

The mail panel moves out of BuildTown into the panel builder. There it becomes a full list and reader and keeps its open-once-on-unread behaviour through town.mailPanel. BuildTown therefore starts townButtons as an empty array, and the panel builder probably fills it as each panel's button is made. That has to be checked, so that ToggleButtons still wakes every button at the landing. The tag sprite holds those buttons, so it should start at alpha 0 like the HUD and button flash and fade in with them. Otherwise the buttons' backing would show before the hero lands. The class summary needs updating to say the town's panels and the battle are built here too.

The order inside Build matters. The room and panels must be built before the battle, because the battle wires into the town's chars and the gallery. Activation happens last, so Awake and Start see a fully wired scene. The tests should sign a guest into the town, tap "Battle" and then "Start", and run until the protagonist is active. They should press Cannon, Pause and Resume by name and check that pausing freezes the asteroid and resuming moves it again. They should also check that the town's buttons and tag stay hidden until the landing.